The 預り金 金融機関 screen, opened from the 預り金 management tab, is a plain simple screen with no resident list. It does not let staff keep the selected resident's bank accounts. They cannot add an account with 新規 and 保存, see the saved accounts listed again, pick one to edit, or delete one. This screen should work like the other resident-list screens, so that each resident's bank details are recorded and stay correct. A regression test should cover the round trip.

Today c預り金_金融機関画面 inherits c画面_簡易(Of f預り金_金融機関画面) and passes only en.XXリスト表示.利用者情報リスト to its base. Nothing loads the resident's accounts into lst金融機関 or binds a picked row to the edit controls. I'm moving it onto c画面_基本_利用者リストあり. It gets its own form instance, a cデータ_預り金_金融機関画面 over TBL_AZUKARI_KINYU, and a list built from the rows whose FK_利用者 matches the selected resident, ordered by PK_金融機関. The combo for 預金種類 gets "", 普通 and 当座, so index 1 is 普通.

A row selected in lst金融機関 loads by 更新キー and remembers PK_金融機関 in m預り金_共通情報, so reopening the screen reselects it. The selection handler goes through カテゴリ別共通リスト_Clicking first, so unsaved edits can cancel the switch. I reuse the base class's tagged-button flow for 新規, 保存 and 削除 instead of writing bespoke handlers. That keeps the prompts consistent with the other screens. The summary says a resident has at most five accounts; whether that limit is enforced still needs a look.

The test in StayJobTests starts as KY1 and saves two accounts, みずほ and りそな, answering every message box with its first choice. It reopens the screen and expects rows "1 みずほ 普通" and "2 りそな 普通". That pins the PK numbering, the bank name column and the deposit-type column. It then selects the first row, checks that hist銀行名 shows みずほ, and deletes it. It asserts that the distinct prompts were "新規作成", "保存しますか？" and "削除しますか？", and that only りそな remains after reopening.